When someone browses a shared space as a guest, opening or refreshing a folder in the album selection screen lists the wrong content. The folder and album requests go out under the signed-in user's own session and ignore the guest session, so the guest's folders and albums are not shown. Refreshing a folder should list that folder's subfolders and albums under the session currently being browsed.

Today the folder refresh in AlbumSelectionViewModel clears the caches and rows, then starts two requests in parallel: App.RestClient.GetFolders for the child folders and GetLastAlbums with limit -1 for the albums. Neither call carries a session, so both run under the default login even when the view model holds a _guestSession. Other client calls, such as CreateFolder, already take an optional SessionInfo and pass its SessionId to Send. I will give GetFolders and GetLastAlbums the same trailing optional parameter, defaulting to null, and pass session?.SessionId through. Existing callers keep compiling and behave as they do now. From this view model I pass _guestSession on both calls. When it is null, the behavior is unchanged.

While I'm in this spot, I'll also split the chained assignment of AlbumRows and FolderRows into two plain statements so the reset is easier to read. Other callers that load folders or albums while a guest session is active probably need the same treatment, and GetFolderPath still ignores the session, so both need a look. A client test should check that a folder listing requested with a given session returns that session's folders, and that the call without a session works as before.